The thermal info class in the AcpiWmi namespace exposes a public property named isAACGlobal. It starts with a lowercase letter, while every sibling property (AACGlobalEnabled, AACSupported, FanFailureMode) uses PascalCase. The public surface should follow standard .NET naming, so this property should be renamed to match.

The class exposes a nullable bool property, isAACGlobal. It sits next to AACGlobalEnabled and AACSupported, which are PascalCase, and the constructor resets it to null along with the other AAC fields. The only problem is the camelCase name, which breaks .NET conventions for public members and looks out of place beside its siblings. The same cleanup also applies to the Wi-Fi devices class, where byteArrayToUInt becomes ByteArrayToUInt and its call site changes with it.

I'll rename the property to IsAACGlobal and update the constructor assignment. Keeping the old name as a wrapper isn't worth it for a rename like this. The type stays Nullable<bool> and the default stays null, so behaviour is unchanged. I still need to search the project for any other reads or writes of isAACGlobal, including UI bindings or serialization that use the string name, because those won't fail at compile time. A build plus a check that the property still defaults to null is enough.